The object representation code keeps its own private list of subscribers, used by the element implementations and by the variable list to tell listeners about changes. It holds a copy of the logic for sending to live subscribers and dropping dead ones. Now a shared, public publisher exists in the subscription namespace, so this copy is duplicated and can drift. Element and variable list notifications should go through the shared publisher, and the local helper should go away. Who gets notified, and when, should not change: each change still reaches the subscribers that are alive, and the dead are still dropped.

Today `ElementImplBase` and `VariableListImpl` each hold an internal `SubscriberList`. It wraps an `ArrayList`, ignores null on `Add`, and on `Send(sender)` walks a clone of the list. It removes any subscriber that is not `IsAlive()` or whose `Receive(sender, EventArgs.Empty)` returns false. `ElementImplBase.Changed()` sends through it, and so do the variable list's private `Add`, `Remove` and `RemoveAt`.

The new `Publisher` in `Elrevia.Eco.Subscription` does the same thing. `AddSubscription` skips null, and `Send(sender, e)` walks a clone and drops subscribers that are dead or decline. The only difference is that it takes the event args from the caller and does not always pass `EventArgs.Empty`. So `SubscriberList` is a private copy of a shared class. The fix is to delete it and hold a `Publisher` in both places. I could keep `SubscriberList` as a thin wrapper over `Publisher`, but that adds a layer with nothing in it. `QualifiedPublisher` does not fit here: elements and the variable list have one audience each, not one per qualifier.

At the call sites, `Add` becomes `AddSubscription`, and `Send(this)` becomes `Send(this, EventArgs.Empty)`. I pass `EventArgs.Empty` on purpose, so subscribers get exactly the args they get now. There is a new `ElementChangedEventArgs` carrying the element, and `Changed()` could pass that. But doing so changes what receivers see, and that should be a separate, deliberate step, not part of removing the duplicate. The file probably needs a `using Elrevia.Eco.Subscription;`, unless `ISubscriber` already comes from there. I still need to check the usings at the top of the file.

The edge cases carry over. A null subscriber is still ignored. The send walks a clone, so a `Receive` that subscribes or unsubscribes during the send does not break the loop. A subscriber that returns false from `Receive` is still dropped after that one call. `VariableListImpl.Remove` still sends only when the named variable was found. I should search the project for any other user of `SubscriberList`. It is internal, so anything left over would be in this assembly, and the build will flag it.

Tests should show that a subscriber added through `SubscribeToValue` or `Subscribe` gets one call for each `Changed()`, `Add`, `Remove` of an existing name, and `RemoveAt`. The sender should be the element or the list, and the args should be `EventArgs.Empty`. A subscriber that reports not alive, or returns false from `Receive`, should get no calls after that. Removing a name that does not exist should send nothing. Subscribing null should not throw.